Loading a slideshow row from a CSV into the editor form is unreliable and hard to maintain. Each field is cleaned by a different trimming helper, so quoted values come through inconsistently from one field to the next. The column positions come from an enum whose member names often don't match the form fields they feed. The folder-existence checks before import and export each call a differently named helper. I want every quoted text field to be cleaned the same way, column positions taken from the project's shared column definitions, and one folder check used everywhere.

Today the row loader in CsvManager fills about thirty input fields and three dropdowns from the split `lines` array. It cleans them with a mix of helpers: StripLeadingChar, TrimCsvValue, TrimCsvField, UnquoteField, TrimPrefixedField, CleanPathField and several others. Which helper a field gets looks arbitrary. Name and date go through StripLeadingChar, language through TrimCsvValue, password through TrimCsvField. The same quoted value can therefore land in the form differently depending on which box it goes into. The indices come from `(int)ImagesCSVColumnIndex.*`, and several of those names don't describe what is read. The 16:9 thumbnail URL comes from `url`, its mirrors from `user` and `comments`, the file size from `file_size`, and the image count from `item_count`. That makes a wrong mapping very hard to spot.

The root of the inconsistency is that StripLeadingChar, TrimCsvValue and TrimCsvField all overlap with UnquoteField. UnquoteField is already used by several fields in this method and by the other loaders in the partial class. I will route all of those through UnquoteField and leave the more specific cleaners alone (TrimWarningPrefixedField, StripStereoPrefix, StripLeadingSlashForIcon, CleanPathField, TrimSkippedFileMarker, TrimField, TrimPrefixedField). Those probably strip something particular to their field, and collapsing them too would change behaviour I can't justify here. I'll make the same substitution in the other CsvManager loaders so the partial class agrees with itself.

For indices I'll switch to the shared column constants in FenvovoCommon (columnName, columnAuthor, columnMainURL, columnThumb16_9Mirror2 and so on). Their names line up with the form fields, and the export side presumably writes with the same layout. I still need to confirm each constant has the same numeric value the enum member had, because a silent shift would misplace every field after it. I'll keep the literal 32 and 51 for the second and third icon dropdowns, since I have no shared names for those columns. Some fields currently read a column that looks wrong for them. Author and description both use the author column. Language, minimum age and password all use the language column. Time uses the name column. I'm not changing which column those read in this pass, but they need a separate look.

The third icon dropdown currently uses SelectDropdownOptionByName while the first uses SelectDropdownOption. I'll use SelectDropdownOption for both so they match exactly the same way. The second icon keeps SelectDropdownOptionByText4 for now. I should check whether SelectDropdownOptionByName does any extra normalisation that its callers depend on before it loses them.

The folder checks have the same problem. EnsureDirectoryEntomophobia, EnsureDirectoryExistsTrue and, elsewhere, EnsureDirectoryCreated, EnsureDirectoryReadyTrue and EnsureDirectoryCreatedOrFailed guard the same "create it or log and return" step. I'll call FileHelper.createFolderIfItDoesNotExist at every site, keeping both the `!` form and the `== false` form as they are. That only works if it returns false on failure the same way each old helper did, so I have to verify its contract. The clean-CSV branch should likewise call AppendColumnNamesAndTypes, since that is the header writer that actually exists in the class.

A test should load a row whose text fields are wrapped in double quotes and contain commas. It should assert that each input field receives the unquoted value from the expected column, especially the 16:9 thumbnail fields, file size and image count. It should check that icon1 and icon3 select the matching option. For the folder step, it should point at a path that can't be created and confirm the method logs and returns without touching the form.